The test builders give a ToggleButton's On, Off and hover sprites each its own clickable area. They give a slider knob no clickable area of its own, only its "normal" child. That is not how the real prefabs are laid out. When the toggle swaps sprites on hover, the thing under the mouse changes, so hover and clicks in tests can flicker or land on the wrong object. Built toggles and sliders should match the game's layout, with one stable clickable area under the mouse, so the new location and story tests act like the game.

Right now AddToggle adds On, Off and hover as three sprites, all clickable and all at depth z. AddSlider makes the knob a plain AddObject with no sprite. Its "normal" child is the clickable one and "hover" is not. This is a problem for the toggle because it swaps these sprites on hover. Once the hovered sprite changes, the object under the cursor changes too, so hover state can toggle back and forth, and a click may hit whichever sprite is active and not the button. The knob has the same weakness, since its hit area is a child that gets shown and hidden.

The fix is to give each control one fixed hit area that the visual swap never touches. For the toggle I make On, Off and hover non-clickable and add a "clickable_area" sprite at z. This is the name the story tests already use when they build HUD-like buttons by hand. I push the visuals back to z + 0.1f, so the clickable area sits in front of them, assuming a higher z is farther from the camera. That matches how slidearea already sits at z + 0.1f behind the knob. For the slider I build the knob with AddSpriteObject<SliderKnob>, so the knob carries its own 20 by 30 clickable sprite. Its normal and hover children become non-clickable at z + 0.05f. I still need to check that ToggleButton.Awake and SliderKnob accept the new layout. The toggle's lookup probably just skips the extra child, and the knob's hover logic probably reads the knob's own area.

Tests should pin this down. Hovering a toggle across frames should keep it hovered without flicker. A click should reach the ToggleButton whether On or Off is showing. Dragging the knob should work in both its normal and hover states. The new HUD-layer setup elsewhere also depends on these hit areas being stable.